Three gameplay faults need fixing, each with a regression test in the game's test suite. A wrecked AI car should disappear 60 s after the hit that wrecked it, but hitting the wreck again seems to push the disappearance back. Getting on or off the segway after the course's goal should do nothing quietly rather than fail. A swinging gate's wings should turn from where they stood to the limit and stay there, not drift.

The gate bug is the clearest. KoumonGateManager builds each wing's rotation with Quaternion.Euler, but it feeds in DoorLTrm.localRotation.x/y/z, which are quaternion components and not angles. Each frame the result is close to the offset alone and has little to do with where the wing started. So I base the angles on the stored RotateOriginalL and RotateOriginalR euler angles, adding the offset for the left wing and subtracting it for the right. I do not use the current localEulerAngles, because adding to those every frame would make the wings keep turning. AnkouAI's death flip mixes up the same two things, and there the live localEulerAngles are the correct values. The test sets openType to Rotate on the Y axis, pushes GameTime forward, runs, and checks that GateL ends near 95° and GateR near 265°.

For the wrecked car, the fault is probably that every hit on a car at zero health schedules HideAIPatoCar again, so a second hit 30 s later delays the hide. The hide should be scheduled only once, by the hit that does the wrecking. The test hits the car, waits 30 s, hits it again, waits 31 s more, and then checks that the car is inactive and that IsInvoking("HideAIPatoCar") is false.

For SegwayRide, once the course has reached its goal there is probably no current check point, and the show/hide call runs on nothing. I guard that case. The test calls the method from the console after the goal and expects only the normal "called" reply.